On the classic slot machine screen, the top bar's settings button does nothing useful: the side bar menu isn't there, so players can't reach its entries, such as the daily quest, while playing a classic machine. The classic machine screen should offer the same side bar as elsewhere, opened from the top bar settings. It should also go away cleanly when the player leaves the machine.

Right now cs_classic_main builds the top bar (PanelTopBarControl), the classic menu and, when needed, the paytable. It tears them down again on exit. No side bar is ever created for this screen. So when the top bar's ButtonSetting tries to open the side bar, there is probably nothing registered with the side bar manager to show. I'll keep a cs_ngui_side_bar field next to the other panels. I'll create it right after the top bar, using DefNguiNameID.SIDE_BAR, and hand it to cs_main.getInstance.getSideBarMng via setSideBarContent so the settings button finds it. Passing true to the constructor seems to select the in-machine variant. I should confirm that flag's meaning before relying on it.

Cleanup matters. On exit I destroy the side bar alongside the top bar, so a stale panel doesn't linger after the player stands up. Whether the manager should also be cleared of its content still needs a look. The test should play a spin, click the top bar setting, then click Activity4 in PanelSideBar's menu, and wait until panel_dailyquest is shown.